The card detail widgets are full of casts that do nothing. GameObject.Find already returns a GameObject, GetComponent<T> already returns T, and this.gameObject is already a GameObject. The clutter makes the code harder to read and maintain. Remove these casts across the widgets without changing any behaviour.

In the name widget, both SetName overloads cast values that already have the target type. One is the result of GameObject.Find("Card Application Context") cast to GameObject. The other is GetComponent<UILabel>() cast to UILabel. GameObject.Find is typed to return GameObject, and the generic GetComponent<T> returns T, so the casts never convert anything. They only add noise, and they suggest some type uncertainty that isn't there. The sibling widgets have the same habit: the current-exp, necessary-exp, max-level, cost, element-rarity and description widgets. There it also shows up as ((GameObject)this.gameObject) and (BoxCollider)gameObject.GetComponent<BoxCollider>(). I want one consistent cleanup over all of them.

Dropping the casts changes nothing at runtime. A null from Find or GetComponent passes through an identity cast unchanged, so null handling is the same before and after. A cast to the expression's own static type has no effect, so no overload resolution changes either. The only check I need is that the project still compiles. No behavioural test is needed, though an existing widget test that sets a label's text should still pass.